In the ship loading panel, a goods row's on-screen count can drift from what was actually loaded. When only part of a step fits, or nothing fits because the hold is full, the row still drops by a full step. The displayed counts should always match the real amounts.

When a CanSelect row is clicked, PerGoodsCanClick sends AddGoodsBT to the panel and then lowers its own Num text by MainLoad.perSelectNumNow. The panel computes a local perSelect, which can be clipped to the remaining capacity. When the hold is already full, the panel only queues the "已达目前最大载量！" tip. In neither case does it tell the row what really moved. So the row subtracts the nominal step size: too much on a partial fill, and a whole step on a refusal.

My fix is for the panel to leave the real amount in perSelectNumNow before DataShow runs. That is perSelect on the success path and 0 on the refusal path. The removal handler gets the same assignment, so both directions agree. This reuses the field the row already reads, and the row code only needs its comment updated. The alternative would be to make the row re-read the panel's data, which means more coupling.

A test should fill the hold until the last step only partly fits and check the CanSelect count. It should then press again while the hold is full and confirm the count stays the same. Finally it should move goods back and forth and check that both lists stay consistent.